In the closing-of-day view, the "other payment methods" physical total (totalregautrephys) is computed in two places, and each first stores the result in a throwaway local named ggd before copying it onto clotureinfo. The name tells the reader nothing, and the extra step makes it look as if the value is reused, which it is not. The wanted outcome is that the total is assigned straight to clotureinfo.totalregautrephys in both places. The computed value and behaviour stay exactly as they are.

In both closing paths, the code sums totalcompte over recepttejournees, leaving out the entries whose id is 0, 1, 2, 4, 8 or 55. It stores that sum in a local called ggd and assigns it to clotureinfo.totalregautrephys on the next line. In each block ggd is used only in that assignment. The name is unclear. A reader scanning the long method could think ggd is needed again further down, or wonder what it means.

I'll fold the query into the assignment in both places and keep the where clause exactly as it is. That includes leaving id 9 in the sum, even though it is also assigned separately to totalregavoirphys. Changing which ids count is a business question, not something for a readability cleanup.

I could pull the duplicated query into a shared helper, which the two identical copies invite. But the two blocks sit in different branches with different surroundings, and a helper is a larger change than this needs, so I'll keep it to inlining.

One thing to check is scope. Each ggd is declared inside its own block, so removing them can't clash with or hide any other variable, and nothing after those points can rely on them. Evaluation order doesn't change either, because the query still runs at the same point.

A test should check that after closing, totalregautrephys equals the sum of totalcompte over entries whose id is not 0, 1, 2, 4, 8 or 55, in both paths. It should also cover an empty recepttejournees, where the total should stay 0.